When a C# subclass of BoolRequestCallbackImpl overrides pin() or unpin() and calls the base implementation, the call is routed back into the override instead of reaching the native base behaviour, which can recurse without end. Base calls from overrides need to reach the native implementation directly.

Right now pin() and unpin() always call ServicesPINVOKE.BoolRequestCallbackImpl_pin and _unpin, which invoke the virtual native method. For an object backed by a C# subclass, that native virtual dispatch probably routes back through the director into C#. If the subclass overrides pin and calls base.pin(), it lands back in its own override and loops. The fix is the usual director split. When SwigDerivedClassHasMethod reports that the subclass overrides the method, the wrapper calls an explicit, non-virtual native entry point (…pinSwigExplicitBoolRequestCallbackImpl). Otherwise it keeps the existing virtual path. The swigMethodTypes0 and swigMethodTypes1 arrays probably already exist for the director hookup, but that still needs a look.

This needs matching PINVOKE declarations and native explicit functions. The same pattern has to be applied to every callback and event Impl class in the Services and Common modules.

A test should subclass the callback, override pin and unpin to call base, and check that both return without recursion. It should also confirm that unpin's bool result passes through unchanged, and that a subclass without overrides behaves as it did before.